The nested `Kind` classes on the widget, event and reference types are closed today, so any extra kind behaviour has to be written into these large, hand-maintained files. These files also carry many `using` directives that nothing in them needs anymore. We want each of these kind classes to be open to having members supplied from a separate source file. We also want the stale imports cleared out, so the files stay readable and further kind definitions can live apart from them.

In this file the nested `Kind` class derives from `AbstractReferenceWebBlockKind<Kind>` and defines members such as `TagName`. Because it is not declared `partial`, no other file can add to it. The sibling kinds I'm touching have the same limitation: `PlaceholderArgument.Kind`, `ReferenceCustomWidget.Kind`, `ShowRecordCell.Kind`, `OnRender.Kind`, and the `ShowRecord` widget itself. Several of their outer types are already `partial`. The inner kind is what needs the modifier. Subclassing is not an option, because most of these are `sealed`, and the kind is looked up by its exact type through its generic self-parameter. So `partial` is the non-invasive way in. I keep `sealed` and each base type as they are. `partial` changes no behaviour as long as every part agrees on accessibility and base list, and any future parts will need to follow that.

At the same time I'm dropping `using` directives the file no longer relies on, such as `BridaNia.Collections`, `ServiceStudio.Model.Verbs`, the `NewRuntime.JavaScripts` namespaces and `BridaNia.MetaModel.Properties`. The risk is an extension method or type that only resolves through one of those imports. The compiler is the real check: the build must stay clean, with no new ambiguities between the remaining namespaces. There is no runtime behaviour to test. A reasonable check is that serialization of these kinds keeps the same `TagName` values and that the kind registrations still resolve.